The serial port test form and its helper code contain several misnamed identifiers. The text box where the user types the baud rate is named PortNumTxt, and the ComPortClass constructor parameter it feeds is called PortNum, even though the value is assigned to the serial port's BaudRate. The logging helper is spelled WirteLog, and there are other misspellings: ServericesName, moible, pduBinaryCharArrry, ConverUnicodeStringToChar. These names mislead anyone reading or calling the code. Callers must use the logging helper as WriteLog. Names should say what the code does, and behaviour, the form's layout and the default baud of 9600 must stay the same.

Right now the form's open-port handler builds a ComPortClass from PortNameCmb.Text and int.Parse(PortNumTxt.Text), plus the data bit, stop bit and parity boxes. The constructor stores that second argument as PortNum and writes it to sp.BaudRate. The label next to that box already reads "波特率:", which means baud rate, and its default text is "9600". So the control and the parameter are baud-rate values with a port-number name. It is a naming problem only, but a reader can easily think the box selects a COM port number. The same handler logs failures through PubFunction.WirteLog, and that typo spreads to every caller.

I'm renaming the control to BaudRateTxt everywhere it appears: the field declaration, its instantiation, the designer block that sets Location, Name, Size, TabIndex and Text, the Controls.Add call, and the int.Parse in the handler. The Name property string has to change too, so the designer stays consistent. Location (242, 15), size 60×21, TabIndex 3 and the "9600" default stay exactly as they are. I could have changed only the label or added a comment, but that leaves the misleading identifier in place. A plain rename costs nothing at runtime.

Other files need matching edits. The ComPortClass constructor parameter becomes BaudRate. WirteLog becomes WriteLog in PubFunction, and its test is renamed with it. While I'm there, I'm fixing the other spelling slips: ServericesName in getDBConnection, moible in PduStr, pduBinaryCharArrry, ConverUnicodeStringToChar, and the vague int_a, which becomes mask. These are local or private names, so only the files that declare them change. WriteLog is public, so anything else that calls WirteLog probably needs a search before this builds. The designer file may also hold references in a .resx or event wiring, and that still needs a look.

Edge cases are minimal because no logic moves. The baud value still goes through int.Parse, and a non-numeric entry still lands in the catch, which shows an error and now calls WriteLog. The existing test, renamed to WriteLogWritesTodaysFileInLog, should keep checking that today's yyyy-MM-dd file under Log contains the message. A compile of the whole solution is the real check that no old name is left behind.